Some local variable and parameter names in the map and cutscene UI code are hard to read. There is a single-letter `l` for the line renderer drawn from each back point to a map point button, a generic `obj` for the rotating marker, and a misspelled `cutScenePainel`. I want these renamed to descriptive, correctly spelled names so the code is easier to read and search. Behaviour must stay exactly the same.

In `RogueLikePointButton`, each linked back point gets a `LineRenderer` that is instantiated from `line` and held in a variable named `l`. That line gets 10 positions. Position 0 is the back point's offset from this button, position 9 is the origin, and the middle points are lerped between the two. The name `l` is easy to misread as the digit 1, and that matters most next to `i` in the loop bound and the lerp fraction. I'll rename it to `newLine`. I'm not extracting a helper or changing the point count, because the aim is readability only and every use must stay the same.

The same cleanup goes into other files. `RotateMarker` takes `obj` and passes `obj.gameObject`, which is redundant for a `GameObject`. I'll call the parameter `marker` and pass it directly. `cutScenePainel` becomes `cutScenePanel`. All of these are locals or parameters, so there is no outside API to break. I still need to check that no shadowed names clash in the enclosing scopes. There is nothing new for a test to pin down. The lines should still draw, the marker should still spin, and cutscenes should still advance as before.